The company gold (money) list page is filtered by start and end dates from the query string. When either parameter is missing from the URL, it should be treated the same as an empty value, so the list still shows the unfiltered records.

Right now startTime and endTime come from c1.q("startTime") and c1.q("endTime"). The code adds an addgoldtime bound only when the value is not equal to "". If c1.q returns null for a parameter that is absent, and it probably does since the code already guards with (startTime ?? ""), then null != "" is true. The page then appends a condition comparing addgoldtime against an empty string. That empty bound likely filters out rows or breaks the comparison, instead of leaving the list unfiltered.

I'll switch both checks to !string.IsNullOrEmpty. That way null and "" both skip the bound, and the rest of the query building stays as it is. Another page also compares id == "" to decide whether a sub-account is new, and it gets the same fix so a missing id counts as empty. A test should open the list with no date parameters and check that the records appear. It should also check that a supplied startTime or endTime still narrows the results.